The undelete-related hooks in the DataPresenter code name their dictionary parameter `oldDataTimeToRecords`. It actually maps old data items to their records, so "DataTime" is a typo that suggests dates or times are involved and confuses anyone reading or overriding these methods. Every override, caller and helper should use a name that matches what the map holds. Behavior must not change.

The virtual `OnRecordsUndeleted` on the base action class and the static helper `ProcessRecordUndeleted` take a `Dictionary<object, DataRecord>` named `oldDataTimeToRecords`. The overrides in this file repeat that name. One iterates `_dataItemToIndexMap`, looks up each key and restores `_records` and `_indexToDataItemMap`. The other walks `_oldRecords` and uses the parent record's `DataItem` as the key. Both clearly key the dictionary by data item, so the name is a misspelling of "DataItem". I'll rename the parameter to `oldDataItemToRecords` in the base declaration, in `ProcessRecordUndeleted`, and in every override and call site, including the composite action that forwards to its `_actions`.

Parameter names are not part of the override signature in C#, so I could rename only the base. I'd rather keep one consistent name everywhere so a search turns up every use. The overrides are `protected internal`, so a derived type outside the assembly could override them. A caller using named arguments would break, but these methods are called positionally as far as I can tell, and I should still search the wider solution for named usages. The local `oldREcord` has an odd capitalization, but it is out of scope here. No logic changes, so a clean build plus the existing undelete tests is enough. No new test is needed.